The runtime's operator evaluation reads like a puzzle. Operator kinds, scalar types, comparison kinds and the owning map or list on expression nodes all go by placeholder names: numbered slots, numbered zones, numbered owners, and scalar types named after lifecycle states such as "Running" for integers. Anyone reading the arithmetic switch has to cross-reference factory code to learn which case handles text, integers or doubles. I want these names to say what they mean: the operator, the value type, the comparison, and whether the owner is a map or a list. Script behaviour must not change at all.

The evaluator switches on node.Kind over Group.Slot1 to Group.Slot8. Slot1 to Slot4 build a new scalar for plus, minus, multiply and divide. Slot5 to Slot8 are the compound forms that write into the left scalar and return it. Inside each branch a second switch runs over left.ScalarType, whose cases are Phase.Starting, Running, Pausing, Finished and Stopping, plus Idle for the reset state. The only way to learn that Starting means text, Running an int, Pausing a BigInteger, Finished a bool and Stopping a double is to look at ScalarFactory, where StringScalar sets Starting, IntScalar sets Running, and so on. The comparison tokens have the same problem with Pane.Zone1 to Zone5, and the node classes expose their container as Owner2, Owner3, Owner4 and Owner5.

These names carry no meaning, and the Phase ones actively mislead: a reader seeing "case Phase.Running" would assume a lifecycle check, not integer arithmetic. The doc comments already try to compensate by restating "Slot1 to Slot4" and "Idle type", which only shows the names need explaining. I'll rename in place. Group becomes Add, Subtract, Multiply, Divide and their InPlace forms. Phase becomes None, String, Int, BigInt, Bool and Double. Pane becomes Greater, GreaterOrEqual, Equal, LessOrEqual and Less. The owners become Map where they hold a MapValue's Members and List where they hold Children. I'd rather do this than add aliases or a mapping comment, because two names for one member would keep the confusion alive. A plain rename also leaves every branch's logic as it is.

Each branch in this file keeps its body. Int addition and subtraction still use int only when both operands report IsSmallInt and widen to BigInteger otherwise. Bool subtraction still yields left || !right, and bool division still yields left && !right. The divide branches still raise "division by zero!" and "division by null variable!". The compound branches still mutate and return left, and EvaluateAssignment still resets to the empty type when there is no subscript.

There are a few edge cases. If the member order is kept, the underlying enum values stay the same, but anything that formats these enums by name, for example in an error message or a debug dump, would now print different text. That still needs a look across the project. The owner rename folds Owner2 and Owner3 into Map and Owner4 and Owner5 into List. That is fine only if each numbered property lives on separate node types. The uses here are spread over OperatorNode, BranchNode, ValueNode, BlockNode, SlotReference, IndirectReference and FunctionDeclaration, so they are probably separate declarations. If two of them sit on a shared base class, the names would collide and I'd need to check that first. New names like String and Double also shadow type keywords only as enum members, so they should compile, but any unqualified use needs checking.

Outside this file, the token table has to switch to the new Group and Pane names, and its comments about zones and doubled forms need updating. The scalar factory's constructors and IsStringScalar, IsIntScalar and similar checks must use the new Phase names. Built-in functions that test ScalarType, such as the text insert and the membership search, need the same change. The enum and property declarations themselves change too, along with any other files that reference them. The doc comments here that mention slots and Idle should describe the new names.

Since nothing should behave differently, tests should pin current behaviour rather than new behaviour. That means plus, minus, times and divide on each scalar type, including int overflow widening to BigInteger and bool results for minus and divide. It also means increment, decrement and squaring when the right operand is missing, and division by zero raising errors. Each comparison token should keep a distinct zone. Lastly, tests should cover list append and remove, map merge, and property removal resetting a linked scalar to the empty type.